Adding a property accepts too much. A visitor who is not logged in can post to the add-property form, and it does not check that all four pictures are present or that each one is an image. Pictures are also saved under their uploaded file names, so two uploads called front.gif overwrite each other and listings end up showing the wrong photos. Anonymous posts should go to the login page. Incomplete or non-image uploads should get the form back and create nothing. Every stored picture should be its own file.

Right now AddingProperty stamps Date_Created, resolves the property type and saves the four files from Request.Files. It does not check the session, even though the GET side of these property pages already sends anonymous visitors to /User/Login. It never confirms that pic1 to pic4 exist, and it builds each path from Path.GetFileName of the client's file name. The tests upload files with generic names, so that collision has gone unnoticed.

In the controller I'll make the session check the first step and redirect to Login on User. Next I'll loop over the four field names and return the addProperty view if any file is missing or its extension fails OrderController.IsImageExtension. I'm reusing that helper so the list of image types lives in one place. All of this runs before anything is written, so a rejected post leaves no row and no orphaned file. For storage I'll name each file with a fresh Guid in "N" format plus the original extension. That keeps the type and drops the client name completely, so identical names can no longer overwrite each other.

The tests need to pin this down. The anonymous test also posts an upload and expects the Login redirect. A new test submits three pictures, then four where the last is plan.aspx, and expects the form's action back with no property saved for that address. The existing add helper now uploads every picture as front.gif. The listing check then requires four distinct src values instead of just four matches, which fails if files still overwrite one another.